The schematic display-string tables cover units, no-ERC symbols, sheet symbol types, object kinds, arrow kinds, bus text styles, parameter types, pin item modes and the text anchors. Several other enumerations that the editor shows to users have no readable names. These are object sizes, line styles, line shapes, harness brushes, pin electrical types and standard logic states. Code that needs to show them has nothing to look up. Each of these enumerations should get a display-name table built the same way as the existing ones, so every value reads consistently in the interface.

Today every display table in Consts except the units comes from NamesOf<T>(prefix). The class comment says it takes the declared name, drops the prefix and puts a space before each inner capital, so eNoERCSymbolCrossThin becomes "Cross Thin". That helper already handles any enum, so I only need one more one-line table per missing type. Hand-written dictionaries would drift from the enums as values are added, so I won't write them. The newly added default-sizes part of Consts already indexes widths by TSize, which is one more reason to give TSize readable names too.

The prefix is the only real decision for each table. TSize values such as eZeroSize and eSmall share nothing beyond "e", so I pass "e" and expect "Zero Size". Line styles, line shapes and harness brushes use their type-named prefixes. Pin electrical types come from RT_Workspace and std logic states from SCHInterfaces, so I qualify those types fully. I still need to check that every TPinElectrical value really starts with "eElectric". I also need to look at how NamesOf treats a value that lacks the prefix. I name those two tables ElectricalStrings and StdLogicStateStrings rather than using the c-prefixed style, probably because callers expect those names. That needs a quick check before I settle on it. The class summary must also list the new tables.

A test should check that each new table has an entry for every declared enum value. It should also pin a few exact strings, such as TSize.eZeroSize giving "Zero Size", and one multi-word value each from line style, harness brush and the two cross-namespace enums. That confirms the prefixes are stripped as intended.